Importing estimates into QuickBooks Online doesn't work today. Choosing Estimate gets the message "Importing Estimate into QuickBooks Online is not available." Users need spreadsheet rows turned into estimates, one per DocNumber, with one line per row. A rerun should update the estimates already there rather than duplicating them.

The online import dispatcher switches on OnlineImportType. Every supported type calls SendOnlineEntries with five things: the parsed entry collection, a key for each entry, a lookup of the existing online record, a create call and an update call that takes the found record's Id and SyncToken. Estimate has no case, so it falls to the default message. Another file now parses rows into an OnlineEstimateQBEntryCollection that groups rows by DocNumber. It returns null on cancel or when the user stops at the long-DocNumber prompt, which SendOnlineEntries probably already handles the same way as for other types.

I'll add an Estimate case in the same form as the Item case rather than writing a separate send loop. It keys on DocNumber and finds the existing record with FindOnlineRecord<Estimate> on "DocNumber". Estimates have no FullyQualifiedName, unlike Item. The entry's CreateQBOEstimate and UpdateQBOEstimate methods still need a look to confirm their signatures match. A test should import two rows sharing E-1 and assert a summary starting with "1 added". It should also check the estimate's customer, line amounts 10 and 5, and that each line references Widget.